The app only works when its paths use Windows backslashes. When it runs where the directory separator is "/", it cannot find config.txt, so the API key, Google secret and balance never load. It also cannot find or save weapon images under Images/Weapons, so items show the missing icon or fail when the image is opened. The startup, account and download tests drive the real form, and they need it to read its config and its cached weapon images from the project folder. Paths should resolve on both Windows and other platforms, with no change in behaviour.

On startup the form takes the program's path and goes up three levels with Directory.GetParent to reach the project folder. It keeps that folder in root_Path and opens config.txt by adding "\\config.txt" to it. The weapon image code builds every path the same way: root_Path plus "\\Images\\Weapons\\" plus the item name plus ".png". That covers the File.Exists probe over the five wear suffixes in split, the Image.FromFile that sets itemImage.BackgroundImage, and the DownloadFileAsync target in both download branches.

On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so "root\config.txt" names one file in the parent folder that does not exist. The StreamReader then throws and nothing from config loads. The image checks always miss, and downloads are written to oddly named files beside the folder instead of inside Images/Weapons. The new tests start the form, start stubs/serve with python3, and expect the balance, key and secret to appear, so they probably run on such a platform.

Windows also accepts a forward slash as a separator, so writing the separators as "/" fixes the other platforms and changes nothing on Windows. Path.Combine would be cleaner. But root_Path is a DirectoryInfo that is joined to strings implicitly, and each path has several segments. Rewriting every call site as a Combine would touch more code than the fix needs. I keep the concatenation style, including the verbatim @root_Path in the download calls, and change only the literal separators. The existence check, the FromFile call and the download target must all use the same string, or an image is saved in one place and looked for in another. I change them all together.

Other places in this file, or elsewhere in the project, probably build paths with backslashes too, for example the Excel save or other image folders. Those still need a look. The upward walk from the exe path uses GetParent, which is already separator-neutral. The AccountTests case with a wrong secret writes its own config.txt into a temp folder, three levels above bin/Debug/Talvaria.exe. The config lookup must therefore stay relative to the exe's great-grandparent folder and not to the working directory.

Tests should pin down three things. The key and secret from src/config.txt show in the File menu, and a config in another folder is read from that folder. The balance appears after startup and after Update balance. After a download, weapon images are found under Images/Weapons by their wear-suffixed names instead of falling back to the missing icon.